The managers that implement CheckLanbenexIsInUseAsync each return the same result tuple under different element names: MatchedObjectType with an unnamed second element, objectType/id, objekt/idWithFilterState. Callers that use named elements get a different shape depending on the manager. The element names should be consistent across all implementations.

In TuerkomponentenManager, CheckLanbenexIsInUseAsync returns a tuple whose first element is named MatchedObjectType and whose second element, the OptionalResult<long?>, has no name. The method always reports LanbenexUniqueCheckResultDTO.Objekt.Tuerkomponente, together with the ID from GetIdWithFilterAsync. ZkzManager and SchliessmedienManager return the same types under other names. Element names do not change the runtime type. Still, a shared interface probably declares its own names, and these per-class names drift from it and from each other, which makes callers that read named elements confusing.

I name the elements objekt and objektID in all three managers. That keeps the German domain term and matches the name SchliessmedienManager already uses for the first element, instead of moving everything to English names. The body of the method stays the same, including the Tuerkomponente-or-TouchTerminal LanbeNex filter and the mandant filter. I still need to check whether the interface declaration and any call sites use the old element names. There is no runtime behaviour to test. The check is that the build compiles without name-mismatch warnings.